The module library panel loads its four library icons (GT, COM, SL, UART) from paths built with hard-coded Windows backslashes. On any system whose path separator is not a backslash, the files are not found, so the panel cannot start. These icons should load correctly on every supported platform. The panel's file should also stop carrying using directives it does not need.

Right now the constructor builds each image path as OS.SystemRoot followed by a verbatim literal like Resource\gui\Lib\GT.png and passes it to new Bitmap. That literal only works where backslash is the directory separator. Elsewhere it becomes one odd file name, and the Bitmap constructor probably throws before the panel is ready. The project already exposes OS.PATH_S, and nearby code is moving to it for the same reason: the ItemView icons, the third-party library folder scan in the decoder, and the [组件文件] path handling in GUIcoder. So I'll build each path from the pieces "Resource", "gui", "Lib" and the file name, joined with OS.PATH_S. I'm not switching to Path.Combine because that would break the file's own style and the pattern used in the neighbouring files. The file names and the folder layout stay the same, so on Windows the result is the same string as before.

While I'm in this file I'll drop the using directives for n_GraphicCP, n_LinkObject, n_ModuleTree and n_MyModuleLibPanel. I still need to check that nothing else in the file refers to types from those namespaces, or the build breaks. A quick check should then confirm that all four bitmaps load under SystemRoot with both separators. Any other literal backslash paths left in this panel still need a look.